Disposing a TurboDB transaction currently commits it. Code that leaves a using block without calling Commit, including when an exception is thrown, therefore keeps partial changes. That is the opposite of what callers expect. Disposing should discard a transaction that is still open. A transaction that Commit or Rollback has already ended should be left alone when it is disposed.

Today Dispose calls Commit unconditionally, and the XML doc describes this as the intended behaviour. The result is that any exception escaping a using block persists whatever was written before the failure. Commit calls TdbSessEndTransaction and throws TurboDBException on a negative code. Rollback does its work inside a try with an empty finally. Neither method records that the transaction is finished. So if Dispose simply called Rollback in place of Commit, it would try to end an engine transaction a second time after a normal Commit. I want the transaction to remember that it has ended. Commit marks it only after a successful end call, so a failed commit still gets rolled back on dispose. Rollback marks it in its finally, so a rollback that throws is not retried by Dispose. Dispose then rolls back only when nothing has ended the transaction yet.

The XML summary and the inline comment both need rewording to match. GC.SuppressFinalize stays as it is. Tests should cover four cases. A using block without Commit leaves no changes. Commit followed by dispose keeps the changes and does not call the engine again. An exception inside the block discards the changes. Calling Rollback explicitly and then disposing does not roll back twice.